Converting a postfix condition back to infix drops the parentheses that non-associative operators need. "a b c - -" comes out as "a - b - c", which evaluates differently from a - (b - c). The same happens with division. The rebuilt expression must keep the original meaning.

When the postfix-to-tree builder meets a binary operator, it pops right and left from the stack. It wraps either operand in a ParseNode.SubTerm only when that operand's precedence is strictly below the operator's, as returned by ParseNode.Operator.GetPrecedence. That works for a left-associative chain on the left side. But when the right operand is itself a - or / expression at the same precedence level, it goes in bare, so the printed form regroups to the left and changes the value.

The fix is to also wrap the right operand when its precedence equals the operator's and the operator is "-" or "/". I keep + and * as they are, because re-associating them is harmless and extra parentheses would just be noise. The left side needs no change, since equal precedence there already reads correctly left to right. One thing I'm not sure of is whether any other operator in the grammar is non-associative, for example a power or modulo. That still needs a look. Tests should pin down "a b c - -" giving a - (b - c), "a b - c -" staying unparenthesised, "a b c / /", and "a b c + -" getting wrapped.